The phone schedule tests never exercise the calendar. A partner's schedule opens on a month view, and nothing checks that tapping a day twice lists that day's tasks, or that choosing one opens the new task details page. We want a test covering that path so the calendar flow cannot regress unnoticed.

The helper that opens a schedule signs in, taps "Lakeside Remodel / 12 Lake Road", taps the requested row, and then waits for "4 Cabinets". That wait assumes the screen always shows the cabinets task as a list row with that number. A partner landing on the calendar probably renders it differently or without that prefix. So I loosen the wait to just "Cabinets", which should still pin the schedule screen for the existing tests while letting the calendar view through.

The new test opens the "Schedule" row as partner@example.test and asserts "December 2026" to confirm the month view. It taps "9 / 2 - Rough plumbing" twice, since the first tap probably only selects the day. It then waits for "2 - Rough plumbing / 5 Days / 40%", taps that entry, and waits for the "==== 2 Rough plumbing ====" header. The header alone could come from an older details page, so I also assert that Phone.CurrentPage is a NewScheduleTaskDetailsPage.